In the settings user control, the group box that holds the contact Show/Update radio buttons and their label is named gbTimerNow. The name has nothing to do with what the box contains. It looks like it was left over from copying another box. Anyone who reads or edits the designer code, or looks the box up by name, gets misled into thinking it belongs to a timer setting. I want the box to carry a name that says it holds the contact options. How the control looks and behaves should not change.

Right now the designer creates a RadGroupBox as gbTimerNow. It holds rbUpdateContact, rbShowContact and radLabel3, and it is the first control added to flowLayoutPanel3, ahead of radGroupBox1. It has an empty HeaderText, RightToLeft set to Yes and a size of 400 by 50. The comment above it says Show and Update are the two choices of one row, so each pair gets its own box. The contents are plainly the contact choice, so "TimerNow" is just a misleading name. It probably came from copy-and-paste when these rows were laid out.

The fix is a plain rename to gbContact everywhere the designer uses the field. That covers the instantiation in InitializeComponent, the Controls.Add into flowLayoutPanel3, the property block with its section comment, the Name string, and the private field declaration near the bottom. The Name property has to change too, not only the field. A lookup by control name, or anything that saves layout keyed on that string, would otherwise still see the old name. I am keeping the pattern where each pair has its own group box. The comment above the box explains why that pattern exists, so merging or restructuring the boxes is outside this task. All the other property values stay exactly as they are, so layout and order inside flowLayoutPanel3 do not change.

What else to check: gbTimerNow is a private field, but the partial class's code-behind file may still use it, and so may event wiring or a search by the string "gbTimerNow". I need to search the project for both the identifier and the string. A leftover reference in code would break the build, so the compiler will flag it. A leftover string lookup would fail quietly at runtime. If there is a .resx file with entries keyed by the old name, those entries need renaming as well. I also want to make sure no gbContact field already exists in the class, since that would collide.

For testing, I would confirm that the control builds and that the settings page still shows the contact row with both radio buttons and the label in the same position and right-to-left order. Selecting Show or Update should behave as before. If there is any test that finds controls by name, it should find "gbContact" and no longer find "gbTimerNow".